The game scripts still depend on the Boo runtime library just to join strings. Every high-score key, map resource name, snake cube name and HUD label goes through a Boo helper instead of ordinary C# concatenation. That keeps an extra assembly in the build and makes the code harder to read. I want the scripts to stop using Boo.Lang.Runtime completely, with no change in behaviour: saved high scores must still be found under the same keys, maps must still load, tail cubes must still be removed, and the on-screen text must read exactly as it does now.

Right now `globals` builds every dynamic string with `RuntimeServices.op_Addition`. This covers the per-map PlayerPrefs keys ("highScore" plus the map index), the resource name for each map ("map" plus the index padded to two digits with D2), the snake cube names ("x" plus an id), the lookup that destroys the tail cube, and the menu and in-game labels for HIGH SCORE, SCORE, BONUS and HIGH. Each call passes a string literal and a second operand, and the helper joins them. Apart from this, nothing in the file seems to need `Boo.Lang.Runtime`. `itemScript`, `wallScript`, `audioManager` and `snakeCubeScript` import the namespace too, and probably without using anything from it.

The reason to change this is the dependency, not a bug. Keeping a runtime library around to do `+` on strings adds an assembly that has to be present and resolve in the build. It also hides simple concatenation behind an unfamiliar call. C#'s own `+` on strings does the same job with no helper at all.

So I'll replace each `op_Addition` call with plain concatenation and keep every operand as it is. The existing `ToString()`, `ToString("D2")` and `ToString("D5")` calls stay exactly where they are. That keeps formatting identical: the zero padding for maps and scores comes from those format strings, not from the concatenation. I'm not going to reformat the text or switch to interpolation. The goal is the smallest change that removes the dependency, and keeping the same expressions makes a behaviour change easy to spot in review.

The one case that needs care is the cube name. There the id is boxed with `(object)myid` before being handed to the helper, while the tail lookup uses `(myid - maxLength).ToString()`. With `"x" + myid`, C# calls the int's `ToString()`. That should produce the same digits as the tail lookup, so names like x8..x10 still match what `GameObject.Find` searches for. If the helper ever formatted a boxed int differently, the tail would stop being destroyed. Since the new form uses the same conversion on both sides, the names and the lookup should agree. The high-score keys matter even more, because players' existing saved values sit under those exact strings. They have to stay "highScore0" through "highScore5" with no separator.

I'll also remove the `using Boo.Lang.Runtime;` line from `globals` and from the four other scripts. I'm keeping `using UnityScript.Lang;` in `globals` because I haven't confirmed whether anything there relies on it. The remaining scripts in the project still need a look for other `RuntimeServices` calls, such as `op_Addition` or the comparison and coercion helpers. The goal is only met if nothing references the assembly any more, and a stray call would show up as a compile error once the import is gone.

A test should check the exact strings. Startup should read or create keys "highScore0" to "highScore5". `loadLevel` should request "map00"-style names from Resources. Spawned cubes should be named "x" followed by the id. When length exceeds `maxLength`, the cube named for `myid - maxLength` should be destroyed. The HUD should show "SCORE: ", "BONUS: ", "HIGH: " and "HIGH SCORE:" followed by values padded as before. A build with the Boo assembly unavailable should also compile and run.